In GasSuitFamiliar, the shooting-direction code names the familiar's own position after a different character ("will"). That makes the logic easy to misread as targeting someone else. The locals should say they hold the familiar's position, with behaviour left unchanged, so future edits stay correct.

The direction-picking code in GasSuitFamiliar reads the enemy's damageable position into desiredX and desiredY. It reads transform.position, the familiar's own position, into willX and willY. It then compares the absolute horizontal and vertical gaps. A larger horizontal gap gives Right or the other side. Otherwise Back or the opposite vertical direction is chosen, and ties fall to the vertical branch as the comment says. The "will" prefix wrongly suggests another character's position, so I am renaming the two locals to familiarX and familiarY.

This is a pure rename. Every comparison, the strict greater-than that sends ties to the vertical branch, and the shootDirection and shootingDirection assignments stay exactly the same. No other code changes. A test, if wanted, should pin down that a perfect diagonal still picks up or down and that clearly horizontal offsets pick Right or the other side.